The view models still refer to the old enum members that were just renamed in the core model. In the apps view these are the removable verdict and the apps activity category. They need to follow the new names so the project builds again. Nothing should change for the user. Apps rated removable must still start ticked and keep their green "Désinstallable sans risque" label, and the summary count must be unchanged. A successful uninstall should be logged under the category that belongs to the apps page.

The apps view model checks `AppVerdict.Removable` in four places: the initial `IsSelected` in the `AppRow` constructor, `VerdictLabel`, `VerdictBrush`, and the removable count in the summary text. After a successful uninstall it also logs under `ActivityCategory.App`. The verdict enum now names that member `Remove`, and the activity categories are renamed to one per page. The other view models move the same way: startup and expert tasks go to `Startup`, browser actions to `Browsers`, RAM to `Memory`. So `App` becomes `Apps` here. If I don't follow, the file stops compiling.

I'm keeping this to a pure rename and not remapping any logic. The meaning of each comparison stays the same: anything that isn't `Remove` is still "Selon votre usage" in blue and is not preselected. The only change in meaning is the activity bucket. Uninstalls were filed under `App` and now go under `Apps`. If the activity log is persisted, entries already written with the old category name may need a look to see how they deserialize. That mapping lives outside this file, so I only note it.

A test should build an `AppRow` with a `Remove` rule and check three things: it starts selected, it gets the green label, and it gets the "Désinstallable sans risque" text. A second test should check that a non-removable rule gives the opposite. The summary count over a mix of verdicts should still report the removable number. A successful removal should append an entry under `ActivityCategory.Apps`.